The debug display-name method for entities throws when it is called on an entity with no blueprint. Earlier in the same method, the debug name already handles a null blueprint. The method should return a name for blueprint-less entities rather than crash, because diagnostic code must not fail on the very entities it is describing.

Right now the method gets a safe `blueprint`, falls back to `SimEntityExtensions.kNoBlueprintEntityName` when it is null, and then reads `entity.Blueprint.GetElement<SimEntityFiniteStateMachine>().IdleStage` directly. When there is no blueprint, that direct read dereferences null and throws before the idle check or the error log can run. The existing comment already says so. The fix is to get the state machine through `entity.GetSafeElementFromBlueprint<SimEntityFiniteStateMachine, TEntity>()`. As I understand it, that helper hands back a generated element when no blueprint exists. I prefer it to wrapping the read in my own null check because it keeps one consistent source for the default `IdleStage`.

One edge case needs care. For a blueprint-less entity, the generated element's `IdleStage` may not equal `LifetimeCurrentPhase`, so those entities will probably reach the "isn't an Idle entity" log instead of passing silently. That still seems acceptable for a debug helper. I will update the comment to describe the new behavior. A test should call the method on an entity with no blueprint, assert that it does not throw, and check that it returns the no-blueprint name. The result for entities that have a blueprint should stay the same.